Two problems show up when a mailbox is migrated. First, in demo mode the contact limit is too generous. The root contacts list stops at 25, but each contact folder can still take up to 50 more, so a large folder such as "Bulk" brings across far more than a trial should. Folders should instead draw on what is left of the demo allowance, and a large folder should end up with 25. Second, recurring calendar meetings should arrive with their recurrence pattern intact, not as a single occurrence. That pattern is the type, interval, days, start date and number of occurrences.

The demo limit for contacts is applied in two independent ways today. The root contacts list is capped at 25. Each contact folder gets its own cap of 50. The existing test records this: the root holds 25, "Small" holds 3, "Bulk" holds 50, and there are 2 folders. A rerun reports "(Total Processed :0, Total Duplicate : 25, Total Failed : 0)". With separate caps, a demo user can copy far more contacts than the limit suggests. The point of the limit is to show the tool working, not to do the whole migration.

I want the folder limit tied to the same demo allowance as the root, so top-level folders share what remains. The simpler option is to lower the per-folder constant, but that leaves the caps unrelated and gets worse as folders are added. The exact way the allowance is split still needs a look in the contacts migration code. The outcome the test should fix is this: "Bulk" ends at 25, "Small" keeps its 3, the root stays at 25, and there are still 2 folders. The rerun must still add nothing and must report the same duplicate-only status line. I'm renaming the test so its name states the shared behaviour.

For calendars, I'll give the "Sprint planning" event a recurrence. It repeats weekly with interval 2 on Monday, starts 2025-06-02 and runs for 6 occurrences. The copied event's Recurrence must deep-equal the source object. The per-item SameFields comparison probably already covers the new field, since it only excludes "Id" and "Attachments". An explicit DeepEquals check with the copied value in the failure message makes a mismatch much easier to read. The event mapping probably needs to carry the recurrence through in both directions, including the days-of-week array and the numbered end. Dropping the interval or changing the end type would be easy mistakes.

The attachment check stays the same, but it will reuse the single lookup of the planning event instead of searching for it a second time. Other test files are also being trimmed and reshaped in the same pass. They don't affect these assertions.